Configured values for double properties are ignored: KeepAliveTimeoutMin and RequestHeadersTimeoutMin always keep their built-in defaults, whatever the config file says. Integer settings are applied, but double settings are silently skipped. Set doubles should take effect, and a value like "1.5" should read the same on every machine, whatever the system's regional number format.

The property loader looks up each property's type in TypeConversionTable. Only integer types are listed there, through Convert.ToInt32, ToUInt64 and the like. When TryGetValue misses, the property is left at its default, and the code says so in a comment. KeepAliveTimeoutMin and RequestHeadersTimeoutMin are doubles, so they never change, and a comment on those properties even states this as expected. The fix that fits the code best is one more table entry for typeof(double). I won't add special handling in the loop, because every type is meant to go through the table.

The one catch is culture. A plain Convert.ToDouble(string) uses the current culture, so "1.5" could fail to parse or come out as a different number where the comma is the decimal separator. Config files are written once and shipped everywhere, so I'll pass CultureInfo.InvariantCulture. The integer entries don't need it in the same way. I'll update the table summary and the loop comment, which still names double as skipped; bool becomes the example instead. The comment on the timeout properties that says they keep their defaults also has to go. A test should set a fractional timeout in config and check that it is applied under a comma-decimal culture.